The local that carries the result code in `LoadStatus` is called `ms_OK`. The name suggests the value is always success, yet the method assigns failure codes such as `(IoModuleResult)(-99999)` to it and returns whatever it holds. Anyone reading the retry and error paths has to remember that "OK" may actually mean failure. The neighbouring GCMS reader methods are being moved to descriptive local names in the same way. I want this method to name the variable for what it holds, with no change to behaviour, so the error handling reads honestly.

`LoadStatus` does the following. It creates the `StatusStream` wrapper only when `m_pStatus` is null, then calls `Load(stmStatus)` and maps a zero return to `S_OK` and anything else to `-99999`. On failure it nulls `m_pStatus` so that a later call can retry. If the repository object is missing, it creates it, and whenever the repository exists it sets the log format version from `format_ver()`. It returns the accumulated code at the end. A single local threads through all of this, and its name, `ms_OK`, is misleading: once `CreateWrapperClass` or `Load` fails, the variable holds an error code. That makes checks like `Tool.Failed(ms_OK)` look contradictory.

The fix is a straight rename to `result`. That name already appears in some sibling methods, such as the `GcmsSpec` one, while others use `hr` or `ret`. I am not trying to unify every method's variable name here, only to remove a name that claims a fixed meaning. I could restructure the method to return early and drop the variable entirely, but that would mix a behavioural refactor into a readability change. I want this to stay trivially reviewable.

The edge cases to keep intact are these. When `m_pStatus` is already set, the method skips everything and returns `S_OK`. A failed `Load` clears `m_pStatus` and returns the failure code. The zero-scan rejection path between the two blocks also clears the status, so I need to check that its return uses the renamed variable and doesn't leave a stale reference. The repository's `CreateWrapperClass` result still overwrites the variable and is what the method returns. No callers change, because the name is local. Existing tests for a successful load, a failed load followed by a retry, and an already-loaded status should pass unchanged. A compile is the main guard against any missed occurrence.